The private method that asks the controller for its SPOC GUID is named like a getter, yet it returns nothing and only updates state. Readers expect a "Get…" method to return a value, so the name misleads. Give it a name that says what it actually does.

Right now `GetControllerId` is a `private async Task`. It calls `TryRequest<Byte, String>` on "ConfigurationService.getSpocGuid" with argument 0 and then acts on the response when the status is `ResponseStatus.Succeeded`. It probably stores the GUID somewhere. It returns no value, and the setup code calls it without awaiting it, so it runs fire-and-forget. With a "Get" prefix, someone reading the call site could think the result is being thrown away by mistake. An "Update" prefix matches what it does, which is fetch the ID and refresh stored state as a side effect.

This is a pure rename. It keeps the signature, the request and the success check as they are. The method is private, and the only caller I know of is the one right after `ReconnectFspWhenPrimaryAddressAvailable` is scheduled. I still need to search the project for other references, for example reflection or string-based lookups, before I call it done. I'm not changing whether the call is awaited. Behaviour should be identical, so no new test is needed.